When the server refuses a batch of tiles, only requests that are actually out on the server should be settled. A refusal that names a request still held back on the client, or a tile never asked for, must not cancel or report it.

The current test only sends a refusal for key 1, which is on the server, and key 9, which was never requested. It checks that 1 is reported "too far", that Refused counts 2, and that one request stays on the server. Key 3 is held because two requests are already on the server, and nothing tests what a refusal naming it does. If the core matches refusals against every pending request, held ones included, a stale or stray refusal could drop key 3 or report it even though the server never saw it. I want a refused key to count only when it matches something sent.

I'll extend the refusal to keys 1, 3 and 9. The test should pin down that only "1: too far" is reported, that OnServer falls to 1, and that Held stays 1. Refused probably still counts every key in the message, so it becomes 3. The later disconnect check should still report 2 and 3 as "Disconnected from the server.", which shows that 3 was kept.